The drag handling in GesturesController keeps the per-event horizontal finger movement in a variable called delta2. The name does not say what the value is. Readers have to work out that it is the shift applied this event. Rename it so its meaning is clear, and keep the drag behaviour exactly as it is.

Today the drag branch subtracts fingerStartPos from fingerPos.x and stores the result in delta2. It then resets fingerStartPos to the current x, so each event moves the object only by the finger's travel since the previous event. If DenyRightDrag is not set and delta2 is positive, the delta is added to localPosition.x. If DenyLeftDrag is not set and delta2 is negative, the delta is also added. The "2" suffix hints at a second delta that does not exist in this code, so I'm giving it a name that says what it is: moveDelta. The same kind of naming cleanup is going into GameController and WaterfallController.

This is a pure rename. Every use of the variable has to change together: the assignment, both sign checks and both position updates. Comparisons, the y and z components and the reset of fingerStartPos stay untouched. A zero delta still moves nothing. A test only needs to confirm that dragging still moves the object the same way, and that each deny flag still blocks its direction.